Several methods of a WPF control in FrontendUI.WPF.Controls look up an entry in DictPanel by index. They are supposed to bail out when the index is out of range. When the index equals the collection's count, the guard lets the call through, and the following lookup fails with an out-of-range error instead of quietly returning. Every one of these index-based operations should treat an index equal to the count as out of range. Each should then return early, or return false where the method returns a bool, rather than throwing.

Each affected method follows the same pattern. It first runs some earlier checks that may return, then guards with `DictPanel == null || DictPanel.Count < index`. If the guard passes, it goes on to use `index` against DictPanel. Some of these methods return void and some return bool; the bool ones return false from the guard. The comparison is off by one. Valid zero-based positions run from 0 to Count − 1, but the guard only rejects index values strictly greater than Count. An index exactly equal to Count slips through, and the lookup right after it probably throws. An empty DictPanel with index 0 hits the same hole.

The fix is to change the comparison to `<=` in every copy of this guard: the five in the first group of methods, the one at the later void method, and the three in the bool-returning methods. Nothing else needs to change. I keep the existing early-return shape and the existing return values, so callers see the same result they already get for larger out-of-range indices. I could pull these repeated guards into one helper. That would be a wider refactor, and I'd rather not tangle it with a boundary fix. I do need to check whether a negative index can reach these methods. The guard doesn't reject negatives, and I'm not changing that here; the earlier checks in each method may or may not already cover it.

A test should call each affected method with index equal to DictPanel.Count. It should confirm there is no exception, and that the bool methods return false. It should also check index Count − 1 still works, and that an empty DictPanel with index 0 returns early.